When an item-discount notification names an item ID that the celebrity icon grid does not recognise, building the notification's large icon fails with a null reference. It should not crash. It should fall back to having no icon, as other unmatched cases already do.

In the ITEM_DISCOUNT branch of the large-icon lookup, the code asks PopulateCelebIconGrid.Instance.GetFromId for the celebrity and at once reads celeb.celebrityId. An existing comment notes that NotificationTitle null-checks this same lookup and this path does not. So an unknown or stale itemId, perhaps from server-driven sale data, throws instead of producing a notification. The fix that matches the rest of the method is to return the celeb icon only when the lookup finds something. Otherwise control falls through to the existing WelrinorLog.Info "No icon specified" line and its fallback return, just as when saleType or itemDiscountInfo does not match. I'll reword the comment to say that.

I'm not adding a default celebrity icon here. The method already has a no-icon path, and it logs the notification's ToString, which helps with diagnosis. A test should cover an ITEM_DISCOUNT sale whose itemId is missing from the grid: it should not throw and should reach the same result as the no-icon path. A known itemId should still return the celeb's icon.